A texture image placed in a rectangle that spans both the background and a drawn surface comes out warped. Its corners land at different depths depending on what lies beneath them. After the rendering context is recreated, for example by the next GetImage, the texture also renders as a plain white box. The image should keep its shape whatever is underneath and still show after the context is rebuilt.

Right now GetD3Position reads the depth buffer under the control point with glReadPixels and unprojects at that depth. A point over the background lands on the far plane, while a point over the surface lands on the surface itself. A rectangle straddling both therefore gets corners at very different depths, and the perspective skews the texture. I'll unproject at a fixed mid-range depth of 0.5 instead, so the position depends only on the matrices. Then I'll fix the docs that describe the depth-buffer behaviour. Separately, the texture's Activate just binds m_name and enables GL_TEXTURE_2D. When the context is recreated, that name no longer refers to a texture, so nothing is sampled and the quad comes out white. I'll check glIsTexture first and call Upload again from DibTexture when the name isn't valid. That needs a new glIsTexture import that returns a U1 bool.

The test adds a bitmap with a red left half and a blue right half to the existing image test. It sets D2DispMode to Texture, moves the image to (10, 20) so it crosses the surface, and adds it to FrontModels. It then samples points on both halves across two Picture calls. The second call exercises the context-rebuild path, where a white box would fail the colour checks.